The app's home screen is no longer the old main menu: a new install now lands on the application root, with tabs, a header and arenas. The end-to-end dice tests still wait for and navigate back to the old main-menu screen. They need to expect the application root instead so they pass against the current app.

In this test file, two places still name MainMenuViewModel. The stats check in the two-player flow opens the stats screen from HeaderViewModel. It then expects SubMenuHeaderViewModel's NavigateBack to return to MainMenuViewModel. The second-device test starts another player from the harness on a copied profile and waits, for up to 60, for "== MainMenuViewModel" before it clears alerts and sends loadpvpgame. The home screen a player reaches is now ApplicationRootViewModel, so both waits would run until they time out.

I am only swapping the expected view-model name to ApplicationRootViewModel. The helpers in TwoPlayers (Home, Leave) and the Guest setup get the same change, so the whole suite agrees on what "the main menu" is. Keeping the same Open/Until calls means the tests still check that back navigation and a fresh start reach home. I am not rewriting those flows. The tests should check that NavigateBack from the stats header lands on the root, and that the copied install reaches the root before it loads the game.